The test suite is unreliable. Its tests share one simulated scanner, one stage file and one database, yet xUnit runs them in parallel, so they interfere with each other. The settings test also asserts values that depend on machine-specific state rather than on the shipped app config. The tests should run one at a time and check only stable shipped settings.

Right now xUnit runs these test classes in parallel. They all drive the same simulated scanner and read and write the same stage file and database, so one test's setup can change what another sees in the middle of a run. I plan to turn off parallelization for the whole assembly with a CollectionBehavior attribute at the top of this file. That is simpler than putting every class into a named collection, and it also covers test classes added later. The cost is a slower run, which is acceptable.

SettingsLoadTheShippedAppConfig currently asserts PowerLevel and ScannerSerialNumber. Those probably change with the scanner's properties or the admin settings that other setup seeds, so they are not really fixed by the app config. I will replace them with XY_Step_Loose at 10 and LP_Optical_Symmetry_Round_VG at 0.8. I will keep the LaserCalibrationMaxSpot check and the Log_Folder trailing-slash check. The test should pin down only values that the shipped config defines.